When the demo scene runs from the command line, typing "help" into the in-game console prints nothing to standard output. The help list is drawn only as GUI labels and never goes through the logger. Console users should see those labels in stdout, as they already see log lines.

Right now the local Frames function steps the scene and then prints the new entries from Logger.getLogs, skipping Logger.enterVal. It uses printed and Logger.logStack to track how far it has got. Anything the console draws straight to the GUI is never echoed. The help command's listing is drawn that way, so "help - Shows all Commands" never reaches stdout. I could push those lines through the logger instead, but that changes the console's behaviour and the log file. Reading what StandIn.gui holds after each batch of frames keeps this inside the demo harness.

After each batch I collect the Label texts that aren't already among the log lines, so log lines don't print twice. I print only the ones that were not in the previous batch's set. Otherwise a label redrawn every frame would repeat after every input. One known limit: a label that disappears and comes back prints again. The foundation test should send "help" and assert that the help line shows up in the output.